Several helper methods in this utility class use local names that say the wrong thing. A returned DateTime is named like a string, a trip counter is called a status, a liters-per-100-km value is named after pod fuel, and an array of voltage readings is called temps. There are also leftover copies of a SQL string and ToString calls on values that are already strings. Anyone reading or debugging the trip, alert and voltage code has to work out what each variable really holds. I want the names and expressions to say what they hold, with no change in behavior.

This is a readability pass, and every edit has to leave behavior the same. In convertLocalTime2GMT_DT the local that starts as DateTime.UtcNow and is then set to the parsed time shifted by minus timezone minutes is named sttimestr. It is a DateTime, not a string, and it holds GMT, so I'll call it gmttime. The fallback stays as it is: if parsing throws, the method logs and returns the current UTC time.

The two paging queries that call FM_getUnitAlertsPerPage copy sql into partsql and then build sql from partsql plus page number, page size and event type. The copy does nothing. Appending straight onto sql gives the same string, because the right-hand side is evaluated before the assignment. In the second method the poslogid append after it stays where it is, so the final statement text comes out the same.

In the trip summary code, maxspeed, obdspeedmax, rpmmin, rpmmax, voltmin, voltmax, tempmin and tempmax are compared against the literal "-1", so they are probably strings, and calling ToString on them only returns the same value. I'll assign them directly. There is one edge case I still need to check. If any of them can be null, the old code would throw a NullReferenceException inside the branch, because null is not equal to "-1", while direct assignment would store null. I'll look at how they are filled from the reader before I treat the two as the same.

The double named podfuelused is tripfuelused divided by triptrack_obd over 100. That is liters per 100 km, and it is written to tripsum.obd_literper100km, so literper100km is the honest name. The guard stays as it is: OBD track of at least 10 and fuel used above 0, then a positive result, rounded to one decimal, else "N/A". In the track-packing routine, currentstatus starts at 1 when the reader has rows. It goes up when ACC turns on after more than one valid point, or when the gap passes 300 seconds with more than one valid point and mileage has gone up. It is then written to tmptrack[count].tripno. It is a trip number, so tripno fits. The name matches the field it feeds, but since it is a local and the field is reached through the array element, nothing clashes.

In the voltage-packing method the result array of VoltInfo2 is called temps, which reads like temperature data copied from a sibling method. I'll rename it to volts. I'm leaving the loop that calls new VoltInfo2() and then overwrites it with tmp[i] alone for now, since changing it is outside a pure rename. The handler file that calls into this service has the same kind of noise: iunitid, smilar for the icon name, a second read of username, a job temporary, and a stray double semicolon. I'll tidy those in the same pass so the naming is consistent across both files.

No public signature changes, so callers need nothing new. A test should pin down that behavior is the same, not the new names. The built paging SQL should match for a given set of inputs, with and without poslogid. convertLocalTime2GMT_DT should give the same GMT for a sample local time and offset, and fall back on bad input. Trip numbering should still start at 1 and go up on ACC off-to-on and on gaps longer than 300 seconds. The liters-per-100-km string should still round to one decimal or show "N/A".